The validator misbehaves on a truncated line. A line holding only a fragment such as "57", with no pipe and fewer than four characters, should get the same invalid-REG error as a line with an unknown code. It should not crash or stop validation. Running "validar" should also release the input file once it finishes.

The Log helper writes the lines to a temp file and runs Programa.Main with "validar". It then deletes the file and reads the error log. File.Delete alone does not clearly prove the validator closed its reader, because on some platforms deletion succeeds with a handle still open. I want the test to open the file with FileShare.None first. That fails if any handle is left open, so it checks the release directly instead of indirectly through Delete.

The REG test currently only turns a "5800" line into "5700…", which keeps all the other fields. A line cut down to "57" is harsher: it has no pipe and is shorter than the four-character code. Code that takes a Substring of the register code or indexes into a split array probably throws on it, or misreports it, before the REG check runs. In other registers I am guarding split-index access with Length checks. Here I expect exactly the same message as the "5700" case: line number, VALIDACAOCAMPO with a null register, and the REG field. That pins down that malformed short lines are reported as an invalid REG.